There is no area menu entry that leads to the ongoing assessment. Reaching the scoring screen means going through some other way in. Users want an "Ongoing assessment" entry in the area menu that opens the area's current assessment directly, so scoring can start in one tap.

Today the test reaches the scoring page with OpenInArea<AssessmentInstructionItemsViewModel>("Assembly line", 1), which hands the view model an assessment id. That matches how Init works now: it casts the parameter to int and calls api.GetAssessmentAsync. A menu entry has no id to pass, so a plain navigation would fail at that cast. I am adding an "ONGOING_ASSESSMENT" mapping in the menu control. It navigates to AssessmentInstructionItemsViewModel without a parameter. Init then checks for an int id, and when there is none it takes the first result of GetAssessmentsAsync(Settings.WorkAreaId, false). The false argument probably filters to ongoing assessments, but I still need to check that. Loading the area's assessment this way avoids making the menu look up an id itself.

When the area has no ongoing assessment, FirstOrDefault gives null. The title, score and skill setup therefore has to be guarded so it doesn't throw. I am changing the test to enter the area, find the MenuNewControl and tap "Ongoing assessment", which needs the Partial views using. It should pin down that the page opens with the area's assessment loaded: two items in the filter, and scoring reaching the server.